When a tag field holds non-ASCII text, such as umlauts in the division or euro signs in the password, writing the tag cuts off more characters than it needs to. Multibyte text should keep as many whole characters as fit in the field's byte slot.

The truncation helper compares Encoding.UTF8.GetByteCount(value) with the slot length. When the text is too long, it drops as many characters from the end as there are excess bytes. That is only right when every dropped character is one byte. A two-byte "Ä" or a three-byte "€" frees more than one byte per character, so the result comes out shorter than it could be. The existing round-trip test hides this: for Division it only checks that the byte count fits within NfcMemoryMap.Division_len and that the value starts with "ÄÄÄÄ".

I'll drop one character at a time and recompute the byte count after each step until the text fits. That stops at the longest prefix that fits, whatever each character's width. The character-count cap that follows stays as it is. The test should pin exact results. "ABCDEFGHIJKLMNOPQRSTUVWXY" becomes "ABCDEFGHIJKLMNOPQRST". "ÄÄÄÄÄÄÄÄÄÄÄÄ" becomes exactly "ÄÄÄÄÄÄÄÄÄÄ". A "€€€€€" password comes back as "€€". SetupRawData should also be asserted to return true.